On the outward batch Excel upload page, a failed upload clears the grid, but the rows from an earlier upload can still be confirmed and sent. Confirming should only go ahead when there is a valid, current batch, so stale or bad data is never posted.

When parsing the uploaded file throws, the catch block shows the error with its row and column and binds an empty list to gridviewItems. It leaves Session["SessionExcelTrListBatch"] alone, though. ButtonYes_Click then reads that session list straight away and works from it. So after a failed upload, the user sees an empty grid but can still confirm the previous batch. I clear the session entry in the catch block so the stored data matches what is on screen.

Clearing alone is not enough, because ButtonYes_Click would then cast a null list. I add a ValidateBatch guard as the first step of the handler and return early when it fails. That way nothing is parsed or sent, and the message is set by the validation instead of a crash. What ValidateBatch checks still needs a look; at the least it should reject a missing or empty batch.

The sibling outward upload pages have the same flow, so each one gets the same guard, and one of them also gets the session reset. One of them has a local called `sender` inside ButtonYes_Click, which clashes with the event parameter, so I rename it to ownBankCode.

A test should cover two cases:
- upload a good file, then a bad one, then confirm: nothing should be sent.
- confirm with no upload at all: no exception should be thrown.